If a cloud save slot or the cloud settings file holds garbage, logging in does not recover cleanly. A corrupted slot should be restored from its backup once the player agrees to the popup that offers it. A corrupted settings file should be moved aside as a corrupted copy, with settings going to local storage, so that login finishes and the player's progress survives.

Today the load path turns only some exceptions into CORRUPTED_DATA, among them ArgumentException. Other exceptions still go elsewhere, and IOException goes through HandleLoadTransactionException. A file holding arbitrary text such as "not a save" probably fails with IncorrectFormatException or InvalidDataException instead. Neither is caught, so the transaction never gets marked corrupted and the recovery logic never runs. I'll catch both next to ArgumentException and give them the same status, which sends them down the existing corrupted-data path. I'd rather do that than widen the IOException handler, because an unreadable file is a data problem, not an access problem.

To test this, the login has to run while a popup is open, and the test helper's Run blocks until the end. So I'm splitting it into Start, which returns a done-check, and Run, which waits on that check. Login becomes a LoginRoutine coroutine, and a new AnswerPopup clicks a button in the Overlay popup. The test saves metalHead with a backup and reboots. It then overwrites slot 0 and the settings file with text, starts login, answers option 2, and waits. It should pin down four things: the user is logged in, slot 0 still has metalHead, GameSettingsCorrupted.brcc exists in the cloud while the cloud settings file is gone, and settings now sit in local storage.